The matching-engine object data classes name their two most-used fields opaquely. The owning engine reference is called `abmbiln` and the results collection is called `out63`, and the same names appear in the BF variant, the plain variant and every subclass that uses them. Anyone reading a filter step or a library scan has to work out what these mean. I want them renamed to plain descriptive names in both engine families and throughout every class that touches them. Nothing in the behaviour should change. The goal is code that explains its own ownership and output without a detour.

Today `MatchingEngineBFObjectData` stores the owning `MatchingEngineBF` in a public field `abmbiln`, and the constructor parameter is `abmbiln1`. The constructor reads `meLayer`, `display` and `msg` from it to set up `me`, the results object and the three `abmFile` writers. The results object lives in a public field `out63`. The rest of the class reaches back through `abmbiln` for blurring, sensitivity, `appendText` and `setText`. The sibling `MatchingEngineObjectData` in the non-BF namespace has the same pair of names. The subclasses `MatchingEngineBFObject` and `MatchingEngineBFObjectLow` use `abmbiln.meLayer`, `abmbiln.getThreshold()` and `out63.clear()` directly. Neither name tells a reader what the field holds. Beyond the names, the code itself is not the problem.

I'll rename the field to `engine`, the constructor parameter to `engine1`, and `out63` to `output`. I'll apply this in both data classes and in every subclass constructor and use site, so the two families stay parallel. The comment in the library scan that mentions `out63` also needs to say `output`. I'm leaving `abmbilnsc` on the layer and the `abmf*` writers alone. Those belong to other types or are a separate cleanup, and widening the rename there would spread the edit into code I'm not otherwise touching.

Both fields are public, so code outside these classes may reference `abmbiln` or `out63`. Other changed files I haven't listed probably include such callers, and I still need to search the whole project for both names. The compiler will catch any I miss. Nothing semantic moves: threshold comparisons, the blurring and sensitivity counts, and the order of setup are unchanged. Existing tests on score thresholds and result contents should pass as they are. A useful extra check is that the results object is still built from the engine's display and is still cleared before each library scan.